The score popup (the COMBO/CHAIN label and the score number) falls back to a hard-coded colour table index 3 when the ball colour is outside the table. Nobody reading that can tell which colour it means. The same kind of bare number appears where the game mode is stored and checked (0 for classic, 1 for arcade). I want these values to read as the named colour and mode they stand for, so future edits don't silently pick the wrong entry. On-screen behaviour should not change.

In the score effect, every place that sets the text colour follows the same pattern. It checks whether (int)eColor is at least m_arrColorBall.Length. If so it uses m_arrColorBall[3], otherwise m_arrColorBall[(int)eColor]. This happens three times: the COMBO text, the CHAIN text, and m_pTextScore2. The comment above the first one only says "entry 3". The real intent is a red fallback, so I index with (int)BallColor.Red. That ties the fallback to the colour enum eColor already uses, and the comment now says "red". I'm choosing this over pulling the fallback into a helper or constant because the enum already exists and names the intent directly. I still need to confirm that BallColor.Red really maps to 3 so the result is identical. I also need to confirm that m_arrColorBall, set in the inspector, is ordered to match the enum and has at least that many entries. Otherwise the fallback itself indexes out of range, exactly as it does today with 3.

The game-mode integers get the same cleanup. TheGameModes.s_iGameMode, the checks in LevelManager, and the assignments in Menu compare against named classic and arcade values instead of 0 and 1. The field stays an int, so existing callers keep working. A test should feed an out-of-range colour and assert that all three texts get the red entry. An in-range colour should still get its own entry, and mode switching from Menu should still select the classic or arcade world data.